The FromDto extension for Pessl location properties always overwrites the target's PesslLocationsID with the source's, even when includedId is false. Callers who pass false to keep the target's own identifier lose it. The flag should decide whether the id is copied.

Right now FromDto assigns that.PesslLocationsID from dto.PesslLocationsID unconditionally, at the top, before the other fields. Further down there is an if (includedId) block that assigns the same value again. So the flag has no effect, and the summary comment and the inline note both admit it. A caller merging an incoming DTO into an existing record with includedId left at its default of false still gets the record's id replaced. That is exactly what the parameter name suggests should not happen.

The existing guarded block already expresses the intended behaviour. So I drop the unconditional assignment rather than add new logic. I also update the summary to say the id is copied only when includedId is true, and remove the comment calling the block redundant. Other callers that relied on the id being copied while passing false (or the default) probably need a look, since they would now silently keep the old id. A test should check two things. With false, the target's PesslLocationsID is unchanged while StationID, StationName, StationKey1 and the other fields are copied. With true, the id is copied too.